The text-driven player that scripts a game session cannot yet exercise several inputs. The `type` command loses trailing spaces because the whole line is trimmed. It also has no way to send a backspace or a return, so a script cannot clear the name a dialog offers before typing its own, such as a save name.

There is also no way to plug in, unplug or drive a gamepad, including its buttons, sticks and triggers, and no way to inject a viewer's Twitch chat line.

Scripts and tests need all of these to cover save/load, controller play and chat-driven features. The help text should list the new commands.

Today the read loop calls Trim on every line before checking for blanks and comments. The `type` case hands the rest of the line to EngineHost.TypeText unchanged. Trailing whitespace is therefore gone before TypeText sees it, and a literal backslash-b stays two characters. A script that wants to wipe a prefilled input field and type a fresh name has nothing to express that with. The save tests I have in mind type a run of backspaces followed by a name into the save dialog, so this has to work first.

For typed text I only trim the start of the line, plus any stray carriage return or line feed at the end, so trailing spaces survive. The blank-line test still uses a full Trim, so a whitespace-only line is skipped as before. In the `type` case I take the text straight from the original line after the first space rather than from `rest`, because `rest` is probably trimmed on its own. I then turn the two-character sequences \b and \n into a real backspace and newline. I prefer these small escapes over a general unescape, because a script only needs those two and other backslashes pass through untouched. One thing needs a look: other commands now see lines that may end in spaces. int.Parse tolerates trailing whitespace, but I should check how `rest` and the command word are split and parsed for every case.

Gamepad input gets its own helper. It reads a verb and an element name, and the element name may contain spaces, such as D-Pad Up or Left Shoulder. `connect` takes an optional name that defaults to "Gamepad". `press` and `release` set a button. `tap` presses, runs one frame through EngineHost.Step, then releases, so the game sees a full press. `axis` splits at the last space so that names like Left Stick X keep their spaces, and the value after it is parsed as a float. Any failure, whether an unknown verb, no joystick or no such element, prints one "[player] no gamepad or no such element" line instead of throwing. This relies on Rewired.ReInput offering ConnectJoystick, DisconnectJoystick, JoystickButton and JoystickAxis with these signatures, which I still need to confirm or provide.

`chat NICK TEXT` splits at the first space and passes the nick and text to Twitch.TwitchService.HostChat. If there is no text, or HostChat reports the line was not taken, the player prints a note naming the unread line. HostChat's bool return also needs confirming.

Tests should pin down several things. Typing backspaces then a name replaces the dialog's default text. Trailing spaces reach the field. A tapped gamepad button acts once. An axis line whose name contains spaces is parsed correctly. Gamepad or chat commands that cannot be applied produce the diagnostic line rather than an exception. The help text should describe each new command and the two escapes.